Callers that hold an IObject can search its children only by tag. They cannot search by an arbitrary condition, and they cannot look up a child's analog without casting to and from IObjectBase by hand. That makes newer-generation code clumsy and easy to get wrong. Both lookups should work directly on IObject.

Right now the IObject extension for finding a child takes only a TagID. It runs FinderObject over ChildrensObject and matches with CheckTag, passing depth - 1. To search by any other property, a caller would have to walk the children themselves. For analog lookup, FnFinders.FindAnalog works on IObjectBase, so an IObject caller has to cast both arguments and then cast the result back. I'll add a FindChild overload that takes a Predicate<IObject>. It uses the same FinderObject machinery with the predicate as the match key, so depth keeps exactly the tag version's meaning. Reusing the finder keeps the traversal consistent and avoids writing a second walker.

The FindAnalog wrapper just casts and delegates. It relies on every IObject also being an IObjectBase, which probably holds but still needs a look, since a failed cast would throw rather than return null. An "as IObject" on the result turns a non-IObject analog into null. Tests should cover a predicate match at and beyond the depth limit, no match returning null, and the analog round-trip. Separately, I'll make TalriVex's GetEquipmentSet an extension method so it reads fluently at call sites.